When a device's price list is empty, the pass-test pricing calculations (both CalculatePricingByPassTestID and the Tortevio variant) fail instead of returning an empty quote. A device with no pricing rows should simply yield no quoted prices, not an error.

Right now both pricing calculators take the first row of _listPricing whose TestID appears in the PassTestIDs string. They then read DeviceFullPrice from it straight away. With an empty list there is no match, so FirstOrDefault gives null and the next member access throws. The fix is to check for that null and return _listCalPricing, the result list, as it stands. It has nothing in it at that point, so the caller gets an empty result. I prefer this to guarding up front on _listPricing.Count. That guard would miss a non-empty list that has no matching TestID, while the null check covers both cases.

The Tortevio price-list builder has a related issue. It picks TestID, Test, TestSequenceID and PercentageDeduction based on _GradingTestType.Count == 0. It should check whether g is null, which is what an outer join actually produces. Its catch block also drops the exception silently, so I'm adding a log line there.

The test should call both methods with PassTestIDs "1,3" and an empty pricing array, and assert an empty JArray each time.